The host adapter fails when it maps a debugger-metadata nested type or field to its live host counterpart: the lookup passes the shared binding-flags value where host reflection expects its own flags type. Nested types and fields, including non-public ones, should resolve to their host equivalents again.

In the nested-type branch of GetHostTypeFromLmrType and in GetHostFieldFromLmrField, we call System.Type.GetNestedType and GetField with AllBindingFlags. Those are host reflection methods, so they need System.Reflection.BindingFlags. AllBindingFlags is probably declared with the debugger metadata flags type, which the other metadata-based code in the file shares. If so, the call either does not compile or does not bind to the overload I want. The new marshaler code relies on GetHostTypeFromLmrType and friends, so this path has to work.

I could redeclare AllBindingFlags as the host type. However, the constant is probably also passed to metadata lookups elsewhere in the file, so I would rather leave its type alone and cast at these two host call sites. The cast is only correct if the two enums use the same numeric values. I still need to check that against AllBindingFlags' declaration, and check whether any other host reflection call in the file uses it the same way. A test should resolve a non-public nested type, including a generic one, and a private instance field of a host type, and confirm that neither lookup comes back null.